The story-achievements test builds its own stripped-down InMenuStory by hand, filling in dots, toggle groups and animators with throwaway objects. That setup can drift from the real menu. The test should run against the actual main menu so that it reflects production wiring.

Inside Host.Build, OnlineServices_StoryAchievementsReportUnlocksGoldAndPurchases creates an InMenuStory on a bare GameObject. It then assigns an empty Dots array, new LevelToggles and WallToggles ToggleGroups, and LevelPanelAnimator and DefendButtonAnimator Animators. That copies the menu's wiring by hand. If InMenuStory gains a field or the real scene hooks things up differently, the test either breaks for unrelated reasons or passes against a setup no player ever sees. The test already has a Scenes.BuildMainMenu helper, so I'll call that in place of the handmade construction, keeping the Stats and StoryAchievements setup around it.

The test still needs a reference to the story, so after the build I'll look it up with FindObjectOfType<InMenuStory>(). This probably assumes the built menu contains exactly one InMenuStory, which I should confirm in BuildMainMenu. The assertions that follow stay unchanged. Host.Step should still run with AllGold not yet reported, and that check now covers the real menu setup.